When continuous command-script processing is stopped and then started again, the old worker can keep running beside the new one. Both loops then send scripts to the device together. A stop or restart should leave exactly one loop running, and the old one should exit promptly.

At present the two loops that call scriptCtrl.RunAllScripts and RunAllScriptsTimed check only AbortContinuousScriptThread. That is a plain bool, and ContinuousScriptThread is a plain Thread reference. A worker may cache the flag and never see it change. The sequence I care about is stop, then a quick start: the start probably clears the flag and assigns a new thread before the old worker reads the flag again. The old loop then never sees the abort and keeps running alongside the new one. I make both fields volatile so each pass reads them fresh. I also make each loop exit once ContinuousScriptThread no longer equals Thread.CurrentThread, which means a loop that has been replaced stops on its own.

I could join the old thread before starting a new one. But a RunAllScripts pass can take a long time, so that would block the caller. The ownership check avoids the wait. A replaced worker can still finish the pass it is in and report it, so stop and start still need a look to confirm they set the fields in the right order. A test should start processing, restart it quickly, and then assert that only one loop is still calling the scripts.